The plan viewer's search results list has no group header template or item template assigned, so groups and drawing or location results do not display properly. Each result type should get its own cell layout, and each group should get a header.

Right now the constructor sets CloseLeftSideViewCommand and calls InitializeComponent, and SearchResultListView gets no templates. The results hold two kinds of item view model, DrawingSearchResultItemViewModel and LocationSearchResultItemViewModel, and each needs its own cell. The list is grouped, so it also needs a header. These templates are meant to be built in code by CreateListViewHeaderTemplate, CreateDrawingSearchResultItemTemplate and CreateLocationSearchResultItemTemplate. I still need to confirm those helpers exist and return DataTemplates.

I set the templates right after InitializeComponent, because the named list view is only created at that point. For the item template I use the toolkit's TypedDataTemplateSelector and map each view model type to its template through TypedDataTemplates entries. I prefer that to a hand-written selector, because it can be reused and extended. I still need to check what the selector does with an item type that isn't mapped, and whether it matches subclasses. A test should confirm that each result type gets its own template and that group headers render.